Copying data for a new further language from an existing language's page does not work reliably. The source language is not matched correctly, and its ID is read from the wrong entry. Copying from any existing further language should pick up that language's own ID.

In the copy branch, the loop over zusatzsprachen steps by two and reads element x+1 as a numeric ID, as if the list alternated names and IDs. It compares each name against aTab. The list's elements appear to be objects that carry MandSprachID directly, so this skips every second language. It also converts a language object to an int, which probably throws or yields a wrong ID. In addition, aTab may not reflect the page the user picked. Per Create_Sprachpanel, a further language's tab carries the language name as its text. So I compare tcSprache.SelectedTab.Text against each entry's ToString(), step by one, and take zusatzsprachen[x].MandSprachID.

The Tprogress.IsAborting check inside the loop stays. If no entry matches, KopDsMandSprachID keeps its prior value, and that fallback needs a look. A test should copy from the second and third further languages and assert the right MandSprachID is used, including with an odd number of languages.